A comment has no name, so the test shell and the command-line host cannot link a comment to anything: they find elements only by name. Elements should also be findable by the id the host prints for them. After Delete removes an entity, the tool window should no longer offer a "Members of [...]" item for it. An unknown toolbox item or element should print one line and let the host run continue.

Today FindElement walks every element in the store and matches only on the name domain property, so an element with no name property, such as a Comment, can never be found. The host prints such an element by its id, so accepting that id string is the natural fix. I try Guid.TryParse first and ask the ElementDirectory for the element by id, and fall back to the name search otherwise. I prefer this to inventing names for comments, because it needs no change to the model. An entity whose name happens to parse as a Guid would be looked up by id instead, which I accept. In the host, an ArgumentException from a missing toolbox item or element should print its message and the loop should carry on, rather than ending the whole run.

The existing association and delete test is the right place to pin both points. I add a comment and connect it by comment.Id.ToString("B") to Customer, then check that the CommentConnectableElement is that Customer entity. After deleting Product, I search the ToolStrips of the window in shell.Frames[1] and assert that no item reads "Members of [Product]". That second check probably needs work elsewhere, in whatever fills that window, which I still have to look at.